When a child has read and scored a picture-book page in follow-read mode, swiping to another page, or leaving the book from that page, wipes the page's score to zero. The book's reading total then drops. Scores already earned should survive a swipe or an abnormal stop.

Right now ResetVoice does more than clear the recording state. Alongside sending OnStopAbnormal, it calls SetOnePictureScore(0) for the current page, and a comment says this is deliberate: "Every reset stores 0 for the current page". So any swipe or stop after scoring overwrites the page's stored result. ResetVoiceNormal skips that step, which is why a manual stop keeps the score and a swipe does not. The fix is to stop writing the zero in ResetVoice. The rest of the reset stays as it is: isInRecording goes false, ResetVoiceUI and ResetVoiceButton run, and the abnormal notice is still sent. I am not adding a guard such as "only zero when unscored", because a reset has no reason to touch scores at all.

Once the zero is gone, the ResetVoiceNormal summary no longer has a difference to point out about scores, so I reduce it to "no OnStopAbnormal". I still need to check that unscored pages default to zero somewhere else, so totals stay correct. The test should read and score the first page, swipe back to it from the second page, leave the book, and then assert that TotalOnePicbookReadingScore for book 1 still holds the three stars.